The text boxes, combo boxes and date boxes across the application each carry a HistoryType setting, and the values chosen are scattered and inconsistent: NameParameter, Binding, Master, TextBox, Date, Form, Combo, Last, Nothing and others. In the setup program, the title, new year, user, password and database-name fields all use NameParameter. Nobody can say what most of these settings are meant to do differently. Every control should have history turned off in the same way, so that entry fields behave predictably and the setting no longer hides unexplained per-control differences.

Right now the setup form's designer code gives txtOnvan, txtNewYear, txtPasword, txtUser and txtNameDaftar the HistoryType CL.General.HistoyType.NameParameter. Each of them also has a HistoryString, which is an empty string on txtOnvan and null on the others. Elsewhere the same property is set to many different members of the same enum, and some of them read like synonyms for "no history": NotSave, NoHistory and Nothing. That tells me the values were picked control by control, with no shared meaning behind them. Behaviour likely varies between forms for no reason anyone intends.

I want one explicit value everywhere: HistoyType.None. I could keep the old values and have the control map them to "off" internally. That would leave misleading settings in every designer file, and the next person would keep copying them. Setting each control directly is noisier, but it makes what each control does readable where it is declared. For the setup form, that means the five fields above change their HistoryType and nothing else. DataType, InputLanguageCultureID, InsertVirgol, Location and HistoryString all stay as they are.

The same edit has to reach every other place that assigns HistoryType. That covers designer files such as the ones for cmbMah, dateView, txtDate and txtDateCheq. It also covers the two constructors that set it by hand, for txtNameKalaNew and txtNameHesabNew. The constructor for txtNameKalaNew has a comment saying name history is recorded at master level under "NameKala". Once the type is None, that comment no longer describes what happens, so it needs a look. After the sweep I'll search the whole solution for any remaining use of the old enum members, including code that compares against them, not only code that assigns them.

Several controls keep a non-empty HistoryString while their type becomes None, for example "CreateSalMali", "DateForm", "Date1Form" and "NameKala". I need to confirm that the control ignores HistoryString when the type is None. It must not, for instance, fall back to some default storage just because a key is present. If None turns out to be the property's default value, the designer may drop these lines on the next save. That is harmless, but I should expect it.

A test should open the setup form, type into each of the five fields, close the form, reopen it, and check that no history suggestions appear and nothing is written to any history store. The same check is worth doing on one of the date boxes that still has a HistoryString, since those are the likeliest to act differently. The solution building cleanly does not settle this, because the old enum members stay defined, so a missed reference to one would still compile.